Nothing checks that the main form's connection grid shows what the service records on each refresh. A row's last-contact date and its status icon, a tick for a valid connection and a cross otherwise, could stop matching the database without anyone noticing. The refresh display needs a test so it stays accurate for operators.

The form test already builds `CasMainFm`, checks the expiry message and the link text, and then moves on to the every-minute check. It never drives the refresh timer, so what `objRefresh_Tick` puts into the grid goes unchecked. I'll write a PBX row straight into the database with `Install.Execute`, setting `valid = 1` and a fixed `Last_Date` for `PBX_Number = 3`. Then I call the private `objRefresh_Tick` handler through reflection with the existing `Member` flags, rather than waiting on a real timer. This keeps the test deterministic.

Two things should be pinned down. First, the `Last_Date` cell on grid row 3 shows exactly the string that was written; row 3 probably lines up with `PBX_Number` 3, which still needs a check. Second, the first-column image differs between a valid row (3) and one left invalid (4). Comparing whole bitmaps is fragile, so I sample one pixel at (8,8) of the cell's `FormattedValue`. I take a green channel above 128 to mean a tick and anything else a cross. Casting to `Bitmap` needs a `System.Drawing` import in this test file.